Across the server code, local variables are named after their table types (tab_Impact, tab_XingHunZhuanJingEffect, tab_XingHunUnitBase) or called a generic obj. This makes methods like GetImpactEffect hard to read and review, because the names say which table a row came from but not what it means. The goal is role-describing local names with behaviour left exactly as it is.

GetImpactEffect looks up the Tab_Impact row for impactId and returns -1 if it is missing. It then looks up a Tab_XingHunZhuanJingEffect row by that row's EffectId. If that row exists, it fetches the Tab_XingHunUnitBase row for XingHunSelectId and returns EffectList[EffectIndex]. If the unit row is missing, it returns DefaultEffectId. If there is no zhuan-jing effect row at all, it falls back to base.GetImpactEffect. All of that logic stays the same. Only the three locals get new names: impactTab, zhuanJingEffect and xingHunUnit. These say what each row is for instead of restating its type. I considered leaving the snake-cased names, since they match the generated table classes, but they make long expressions hard to scan.

This is a readability-only rename, so the existing comment about EffectIndex having to lie within EffectList stays as it is. I won't add bounds checking here, because that would change behaviour and belongs in a separate task. The same renaming applies to other methods: generic obj message locals become syncMsg or attrMsg, and team members become member. A test should pin that GetImpactEffect still returns -1 for an unknown impact, the indexed effect when a unit row exists, DefaultEffectId when it does not, and the base result when there is no effect row.